When a table layout is repeated across rows and columns, cell references inside formulas get renumbered incorrectly whenever one reference number is a prefix of another. A reference to n1 also rewrites the start of n12, and the same happens with ラベル1 and ラベル12, so the copied formulas point at the wrong cells. Separately, when rows are filled in, every QR code in the affected rows has its text wiped, including QR codes that hold fixed text and are not bound to a table field. Formulas should refer to the correct cells, and fixed QR codes should keep their content.

When the grid is replicated, each formula is rewritten by turning every reference "n" + ln into a shifted number. The offset is ((row - ForcedRowIdx) * m_nNumColumns + (col - ForcedColIdx)) * NewCellRects.Count, with an extra adjustment when NewCellRects.Count exceeds CellRectCount. The same rewrite runs on label references of the form "ラベル" + ln. The pattern appends "([^\\d]*)" after the number and writes the captured text back through "$1". The comment says RightToLeft matching plus that trailing group keeps n1 from matching the start of n12, but the quantifier is `*`. The group can match zero characters, so "n1" matches inside "n12", and the result becomes the shifted number followed by the leftover "2". RightToLeft does not change this. The label rewrite does not even use RightToLeft, so it has the same fault.

To fix it, the number must be followed by a character that is not a digit, or by the end of the string. I will make the group "([^\\d]|$)". It either consumes exactly one non-digit character, which "$1" puts back, or it matches the empty end-of-input position. That keeps all six replacement strings as they are, each still ending in "$1". A negative lookahead such as (?!\d) is cleaner, but it would mean dropping "$1" from every replacement expression. Keeping the capture group lets me change only the pattern in each call. I will apply it to all three branches for "n" and all three for "ラベル", so the equal-count case, the within-range case and the beyond-range case stay consistent.

The edge cases matter. A reference at the very end of the formula needs the `$` alternative, or it would never be rewritten. A reference followed by an operator, a space or a parenthesis gets its single following character consumed and restored unchanged. Because the group now consumes one character, two references with no separator between them, such as "n1n1", could have matches that compete for the same character. I should check whether formulas can actually contain references written back to back. Formulas with ordinary operators between references are unaffected. The numbers produced by earlier replacements in the same loop may themselves be matched by later ln values. That is a separate question that still needs a look, and it is not what this change addresses.

The QR code part is in the loop that walks m_listQrcode by nTmpidx = row * lr5 + lr. It sets m_QRCodeText to an empty string and calls Refresh on every entry. That blanks QR codes whose text is fixed in the layout as well as those fed from data. I will guard the clearing with itiqrcode.TableFieldIndex >= 1. A value of 1 or more probably means the QR code is bound to a table field, and anything lower probably means it is not bound. I should confirm how TableFieldIndex is assigned elsewhere before relying on that reading. With the guard, unbound QR codes keep their text and skip the Refresh, which they do not need since nothing changed.

Nothing else should need to change. The replacement numbers, the index arithmetic and the loop counters row and scnt stay as they are.

Tests should cover formulas that contain both n1 and n12 (and ラベル1 with ラベル12), checking that only the exact reference is shifted. They should cover a reference at the end of the string and one followed by an operator. They should also cover both branches of the NewCellRects.Count > CellRectCount path. For QR codes, a test should check that a code with TableFieldIndex >= 1 is cleared on the affected rows while an unbound one keeps its text.